A photo chosen as the lead photo comes out distorted because resizing ignores its aspect ratio: wide images are squashed to a square and narrower ones are forced to 300 high. The saved image should keep its proportions, shrink only to fit, and still be rotated correctly.

Right now the resize code takes the target `width` and `height`. If `originalWidth < width`, it forces `height` to 300 and uses the original width. Otherwise it keeps the targets as they are, so per its own comment wide images become 600x600. Either way the proportions are thrown away. `CreateScaledBitmap` then stretches to those sizes, and the EXIF rotation is applied afterwards. I could add more size branches, but any rule keyed on one dimension will still distort some shape. So I compute a single factor, the minimum of width/originalWidth and height/originalHeight, capped at 1 so small images are never enlarged. I round both resulting sides.

Rotation still happens after scaling, so images tagged 6 or 8 swap width and height. For the 800x400 tagged-6 example in my new comment, that gives 300 wide by 600 high. The lead-photo test, whose source is probably such an image, has to expect 300x600 instead of 600x600. Its red sample point has to move from x=580 to x=280 to stay inside the narrower image. The blue check at (20, 580) stays, and together the two pixel checks confirm the orientation, while the size check confirms the preserved proportions.